Tests that reach the stage select from somewhere other than the one-on-one button, such as a friend's picture, repeat the stage-select steps inline. Tests should be able to pick a stage and start the match in one shared step, so that those steps stay consistent across tests.

StartOneOnOne in MatchTests clicks the one-on-one button and then does the stage-select work itself. It waits for panelStageSelect to become the current main popup panel and finds the PanelStageSelectStageSlot whose stage id matches. From there, as the rest of the method probably does, it clicks that slot's button and runs until the match starts. The friend battle test reaches the same panel by clicking a friend's picture, and it repeats these steps by hand with stage 2. Because it keeps its own copy, the two can drift apart. The copies still match where both are visible: the friend battle test waits for the panel with the same message and finds the slot with the same lookup.

I'm going to split everything after the button click into a public static SelectStage(game, stageId) and have StartOneOnOne call it. The friend battle test can then call MatchTests.SelectStage(game, 2) and drop its now-unused System.Linq import. The alternative is a version that takes the button to click, but that fits poorly. Entry paths differ in how they get to the panel, so a helper that starts at "the stage select is up" is the cleaner seam. I still need to check that the tail of the shared method does whatever the friend test relied on after RunToPhase. The friend test's assertions on PlayWithFriends mode and the rival's name already pin down that the shared path starts a match.